For an inertial sensor, Correction_WGS and Correction_ETRS return wrong horizontal positions. The per-axis reference value lands in the wrong slot, so latitude and longitude come out swapped. In WGS the east offset is also not scaled by the cosine of latitude. Results should be latitude first, longitude second, and height third, with a correct metres-to-degrees conversion that agrees between WGS and ETRS89.

In the per-axis switch, the X case adds iRefPoint_wgs to Translation[1], and the Y case adds it to Translation[0]. That is the reverse of the latitude-first layout the callers read, and the ETRS branch has the same swap with iRefPoint_etrs. The WGS longitude terms also divide by the radius alone, while ETRS already divides by cosPhi_etrs, so east offsets give too small a longitude change. The Z case uses the bare iR_wgs for its horizontal terms, but X and Y use iR_wgs + OperPoint3_wgs. I move the reference into the matching slot in both datums. I divide the WGS longitude terms by cosPhi_wgs times (iR_wgs + OperPoint3_wgs), and I give Z the same height-corrected radius. Fixing only the slots would still leave WGS and ETRS disagreeing on longitude.

The existing test checks only the height, which is why the swap went unnoticed. I extend it, keeping rotx=30 and lever arm (11, 7, 5). Latitude should move by asin((7 cos 30 − 2.5)/(N(50)+300)), and longitude by asin(11/(cos 50 · radius)). cosPhi_wgs and OperPoint3_wgs probably come from the operating point, so the test sets it to match the reference. The test also compares the first two ETRS results with WGStoETRS of the reference within 1e-3, which pins the slot order in ETRS too. The test name changes to say readings, not just height.